The on-screen controls (throttle, brake, jump, left and right) are repositioned through a `GetComponent<GUITexture>()` lookup on each button every time this layout code runs. The lookups are repetitive, noisy, and cost a little work on each call. The buttons should be laid out exactly as today, at the same screen-scaled positions and sizes, without the repeated component lookups.

Right now the layout method computes screen-scaled positions and sizes from `Screen.width` against a 1024 baseline. It then fetches the `GUITexture` from each of the five button references and assigns its `pixelInset`. The only thing the buttons are used for here is that texture, so looking it up through the GameObject each time is indirection with no benefit. The cleaner fix is to make throttle, brake, jump, left and right refer to the `GUITexture` directly and set `pixelInset` on them. I prefer that to caching the components in separate private fields during `Start`, because that would leave two references per button that could drift apart. This is the same tidy-up I'm doing in the camera-follow script, where `transform.gameObject`, `cam.transform` and `self.gameObject.transform` become direct `gameObject`, `cam` and `self.transform` accesses.

The Rect arguments stay exactly as they are, so positions and sizes don't change. What else has to change is the field declarations. They probably need to become `GUITexture` typed, and the scene or prefab references probably need reassigning in the inspector, since a field typed as GameObject won't carry over cleanly. Any other code in the file that uses these fields as GameObjects, for example for hit-testing or activation, still needs a look. A check should confirm that each button ends up with the same `pixelInset` at a couple of screen widths as before.